The round logic (bidding limits, dealer and master selection, the bid-everything KOT check, the "bidding finished" test and the error fallback) compares rule settings against value names that no longer match what the game configs set. The file does not line up with the shared rule-setting definitions, so it will not build, and the configured rules would not drive round behaviour. I want this code to read each setting under the name the configs use, with every branch behaving as it does today. Game rules like Call Break, Spades, Tarneeb and Twenty-Nine depend on these paths.

Today `Round` branches on setting values with short or unclear names. KOT uses INDIVIDUAL and TEAM, bid definition uses CiD and PiC, the minimum bid rule uses IncrementSkip and the maximum uses IncrementOnly. Dealer and master changes use ROTATE and WIN_NOCHANGE, the first dealer uses MASTER and the first master uses DEALER. The game mode check uses BelveTro, and the game types are MASTER_SEVEN, ANY_DOWN_TWO_OR_FOUR, BATTI and ORMIZAANI. The shared rule-setting enums now name values the way NovaGame, NovaDealerAndMaster and NovaBasicObjective set them. They define NEXT_PLAYER_ALWAYS, NEXT_PLAYER_IF_WINNER_TEAM_CHANGE, MASTER_PREV and DEALER_NEXT, and they no longer define the old names. So every one of these comparisons needs the new name.

The real work is matching each old value to its meaning, not just its spelling. The check that a bid equals `cardsPerPlayer` only makes sense for "take every hand" under hand bidding, so INDIVIDUAL/CiD becomes ALL_HANDS/HANDS. The check against `totalPointsInCards` is "take every point", so TEAM/PiC becomes ALL_POINTS/POINTS. The end-of-round scoring also uses ALL_HANDS and ALL_POINTS for the matching objectives, which is a good consistency check. IncrementSkip, where the minimum is one above the highest bid, becomes HIGHER. IncrementOnly, where partner bids cap this player's bid, becomes REDUCE_PARTNER. The first dealer being `master.PrevPlayer()` is MASTER_PREV, and the first master being the player after the dealer is DEALER_NEXT. The game types map by rule: bids of at least 1 is CALL_BREAK, 0 allowed is SPADES, and one bidder with three passes is TARNEEB and TWENTY_NINE. The online-mode fallback that calls `SwitchToLocalGameDueToError` is FirePlay. I also want to drop `using CardUtility;`, since this file probably no longer needs that namespace. I should confirm nothing here still resolves through it.

I could keep the old names as aliases in the enums, or add a translation layer between the config strings and these values. I'm not doing either. Two names for one value make every later reader wonder which is authoritative, and the configs are the source of truth. Renaming at the use sites keeps one vocabulary across the whole project. The comments should follow the renames: the curMinBid doc, the winner-team dealer note, and the bidding-done comment.

There are edge cases. The enum file states that the first value is what an unset field reads as. An unset dealer change now defaults to NEXT_PLAYER_ALWAYS and an unset first dealer to RANDOM. I should check that the ordering doesn't quietly change defaults for any config that leaves these fields empty. The winner-team branch still needs `winTeam` set. The MASTER_PREV path still throws on a null master and falls into the catch, so behaviour there is unchanged.

Other files use the same enums and need the same treatment. GamePage's trump selection, its start-card restriction, and its GamesDatabase import are one example. EndRoundUtils' KOT conditions are another. Anything else still using old names will show up as build errors, and I'll go through those one by one rather than guess.

Tests should pin down behaviour across the rename. curMinBid under HIGHER with first minimum 7 and a highest bid of 8 gives 9. curMaxBid under REDUCE_PARTNER with max 13 and partner 5 gives 8, and a partner bid of 0 or -1 leaves the full max. Bidding-done needs:
- all four bids ≥1 for CALL_BREAK;
- all four ≥0 for SPADES;
- exactly three passes and one bid for TARNEEB and TWENTY_NINE.

Under NEXT_PLAYER_IF_WINNER_TEAM_CHANGE, the dealer is kept when last round's master was on the winning team. A bid equal to `cardsPerPlayer` under ALL_HANDS/HANDS should still be caught.